The game-over screen's pause-timer logic in Update compares a bool against a throwaway local that is always true. It also routes a constant z offset through a temporary int. Both make the code harder to read. Tidy it so the intent is obvious, with behaviour exactly as it is now.

Right now Update sets a local flag to true and then checks m_bShouldCountDownTimer == flag. For a bool that is the same as testing m_bShouldCountDownTimer directly. When the timer runs out, it stores -5 in an int local num and assigns that to position.z on the posting text's transform, while the iTween call on the spinner uses a literal -5 for z. The temporaries add nothing, and the comparison against a named flag suggests a meaning that isn't there.

I'll test the field directly in the condition and assign -5 straight to position.z. The int-to-float conversion gives the same -5f. The "not less than" check on m_fPreviousTime and the resets of both flags stay as they are, so the timing edge case where reaching the limit exactly unpauses is unchanged. No other code in this file needs to change. Any test should only confirm that unpausing still happens at the limit and that the text ends up at z = -5.